Nothing currently checks that unit configurations persist. Loading data into an empty folder should create their file, and a saved active configuration, such as its serial number, should come back when a fresh loader reads the folder. A regression here would silently lose configuration.

UnitDataLoader already has tests in this class that build stock data against a test folder. As far as I know it also handles UnitConfigurations, presumably backed by a UnitConfigurations.xml file in the same folder. None of the existing tests exercise that path, though. Nothing pins down that Load creates the file when it is missing, or that Save writes ActiveConfiguration out in a form a new loader can read. Since no production code needs to change, the gap is coverage rather than behaviour.

I'll add one Fact that runs the whole round trip through the public API instead of poking at XML internals. It calls Load on the folder and asserts the file exists. It then sets ActiveConfiguration to a GfuConfiguration with serial number "GFU-7" and calls Save. A second, independent UnitDataLoader then loads the same folder, so nothing can come from in-memory state. Checking SerialNumber after the reload catches serialization of the concrete configuration type. The test reuses the class's folder and WebServiceErrorHandlerFactory.Create(), like its neighbours.